The tournament wallet-check code relies on numbered placeholder names: WalletCheckData1, CheckWalletForm1, JsonWalletCheckResponseData1, CHECK1_WALLET_URL, and the "1"-suffixed screen-controller handlers. These say nothing about their tournament purpose. Give them descriptive, tournament-specific names without changing any behaviour.

Today the tournament join flow in TournamentLeaderBoardNewScreen posts a CheckWalletForm1 to the wallet-check URL. It parses the reply as JsonWalletCheckResponseData1. On an "Insufficient Balance" message it hands the WalletCheckData1 payload to OnInsufficientBalanceTournament, which ScreenController wires to ShowInsufficientBalanceScreen1. That handler builds InSufficientBalanceScreen through its tournament overload, which also takes WalletCheckData1. The trailing "1" is the only thing separating these from the battle wallet-check types, which is unclear to anyone reading the code. I'm renaming the types and handlers to include Tournament in their names. Where a name doesn't clash, I'm dropping the "1", as with CHECK_WALLET_URL.

Since this is a rename only, every reference has to move together. That means the data classes, the form, the Action<T> signature, both ScreenController handlers, and the InSufficientBalanceScreen constructor parameter. Otherwise the build fails. Field names like toPay and the JSON shape stay the same, so JsonUtility serialization is unaffected. I'll still grep for leftover "1" names, and check that the renamed constant doesn't collide with one already in that class. A check that the project compiles and that the insufficient-balance path still shows the right amounts is enough.